The level timer misbehaves in several ways. If the player taps Done on the mission briefing before it closes by itself, the countdown later runs too fast, as if two timers were ticking at once. When the player's health reaches zero, the timer keeps draining and the "time's up" screen can still appear after death. Completing a level also leaves the timer coroutine running. Separately, moving on with Next through many levels never advances the current mission, so later mission buttons stay locked on the menu. The timer should run exactly once, stop on death or completion, and missions should follow levels.

Right now Start launches MissionDetailsCameraDisable, and that path probably waits, then turns on gameScreen and miniMap and starts timer() and touchDisplayDisable. OnDonePressed does the same work straight away, but it never cancels the intro coroutine. So if Done is pressed early, the intro still finishes later and starts a second timer() next to the first, which makes remTime fall twice as fast. Both DisplayLevelComplete and the health-reaches-zero branch call StopCoroutine(timer()). That builds a brand-new enumerator and stops nothing, and a comment in the completion path already admits this. Only levelcompleted keeps the time-up screen away after a win. On death nothing does.

The fix I want is to keep references to the enumerators. I will store the intro coroutine when Start launches it, and store the timer each time it starts, in both the intro path and OnDonePressed. OnDonePressed then stops the stored intro routine before it does its own setup, so only one timer can ever exist. The completion and death paths stop the stored timer, which really halts it. I could add more boolean guards like levelcompleted, but that spreads state around and still leaves a coroutine running. Keeping the reference is the direct fix. A possible edge case is health hitting zero before any timer has started, which would pass a null routine to StopCoroutine. That needs a look, though in practice the timer starts as soon as the briefing ends.

The Next button increments Constants.selectedLevel but leaves Constants.selectedMission alone. I will recompute it from the level with five levels per mission, (selectedLevel - 1) / 5 + 1, after the increment. Then level 11 maps to mission 3 and unlocks that mission's button.

Tests should pin down several things. After Done, remTime drops at the normal single rate. The image fader ends up disabled. After the player dies, timeBar's fillAmount stays the same over a long wait and timesUp never shows. Completing and pressing Next through level 10 should unlock level11 and missionBtn3 but not level12 or missionBtn4.